The RuntimeNpc extension checks that identify story characters (the heroine, Tui, Maui, HeiHei, the hungry guy, Tamatoa and Sina) each compare the professional's ProfId against a bare number typed inline. The numbers carry no meaning when read. They can also quietly drift from the ids used elsewhere in the game, and any change to a character id means hunting down every copy. These checks should use the game's shared, named character ids so there is one place to look and update them. Behaviour must stay exactly the same.

Each of these extension methods on RuntimeNpc bails out with false when the NPC has no usable professional. Otherwise it takes professional.model and returns whether model.ProfId equals a hard-coded literal: 421 for the heroine check, 422 for IsTui, 423 for IsMaui, 546 for IsHeiHei, 798 for IsHungryGuy, 721 for IsTamatoa and 726 for IsSina. The problem is not wrong behaviour. It is that the ids sit here as magic numbers, disconnected from whatever else in the project refers to the same characters.

I want each comparison to point at a named entry in GameConstants, one per character. I considered collapsing the seven near-identical methods into a single helper that takes an id, since the code's repetition invites it. But that changes more than the request needs, and the per-character method names are what callers use. Swapping only the right-hand side of each equality keeps the early-return guard and the call surface untouched.

I am changing nothing outside this file, so GameConstants probably already defines these ids. I still need to confirm each name exists there and, critically, that each value matches the literal it replaces. In particular 721 versus 726, and the 421–423 run, are easy to transpose. The constants should be compile-time const ints so the comparison stays as cheap as before. A test should build an NPC with each of the seven ids and assert that exactly the matching predicate returns true. It should also check that an NPC without a professional returns false for all of them.